The consolidation tests still create purchase orders by writing straight into the pomasters table, and one test changes a PO's delivery quantity with a raw SQL UPDATE. The reason given was that the PO endpoints were not on main yet. Now they are. The tests should create and edit POs through the real POMaster API, the same way they already handle masters and dummy entries. That way the consolidation report is checked against data that went through the actual entry and update paths, not rows the API would never produce. The setup comment should be updated to match.

At the moment the static Po helper inserts a row into pomasters by SQL. It fills in powithitemcode as the PO number plus "A1", the customer ACME, poitemcode C-A1, item A1 "Frame", the delivery date 2026-12-20, the customer-service load day CS1, and the planning load day, status and quantity it is given. The Masters summary comment explains this by saying the PO endpoints were not on main. Later, a test reports LD1 once, then runs "UPDATE pomasters SET podeliveryqty = 9" and reports again. Both shortcuts skip whatever the POMaster controller does on create and update, so the consolidation tests could pass on data the API would never produce.

The endpoints exist now, so I'll turn Po into an instance method that posts an array holding one object to /api/POMaster, carrying the same field values. The Dummy helper already posts an array to /api/DummyMaster through _app.Send, so I'm copying that shape. I'm assuming the PO endpoint also takes a collection. That needs a check against the controller and its DTO. I also need to confirm the property names the binder expects: PowithItemCode, Ponumber, Poitemcode, ItemcodeforLoading, PodeliveryQty, PlanningLoadDay and so on. It has to stop being static because it now uses _app. The SQL route stays in place only for the table master and the given CTQ master, which have no endpoints. I'll reword the summary comment to say exactly that.

For the quantity change I'll send a PUT to /api/POMaster/PO1/A1. The route seems keyed by PO number and item-for-loading, which is an inference I should verify. The body needs enough fields to pass validation: the composite key, ItemcodeforLoading, PodeliveryQty 9, PlanningLoadDay LD1 and Status APPROVED. If the update replaces the whole row, leaving out the customer or description fields could blank them. That probably doesn't matter for the report, but I should confirm it.

A PUT can fail without anyone noticing, for example by returning 200 while changing nothing. So before the second report I'll assert that /api/Consolidation/LoadDayList returns a single row whose podeliveryQty is 9. That confirms the update really landed. Only after that does the test go on to what it actually checks, which is that the report's summary reflects the new quantity and not the cached one from the first run.